Several source files in the SOLDAVIO warehouse UI project carry using directives they do not need. Some still point at the old FENLEREN namespaces. Others import MGS, Stimulsoft or SHCtrl namespaces that nothing in the file uses. The unused imports add noise, hide what each form really depends on, and keep references alive that should go. The files should import only what they use, with no change in behaviour.

This report form's file opens with a long block of usings that has built up over time. The code still relies on Microsoft.Reporting.WinForms, MGS.Data, MGS.Infra.Contexts, MGS.Infra.Tiers, the MGS UI controls and grid, MGS.Infra.UI.Messages, MGS.Security.Common, the Braviro data namespaces, the core Stimulsoft.Report and Stimulsoft.Base namespaces, MGS.Data.Helper and MGS.Infra.Common.Utils. The rest looks dead: BindingSourceHelpers, SessionManager, FilterOperators, Security.BizLogicLayer, the Stimulsoft Context, Engine, Chart, Styles and CrossTab.Core sub-namespaces, the DesignBase and Management.ViewsHandlers namespaces, and SHCtrl. Removing them only changes how names resolve, so I have to make sure no type in the body, such as a chart or style class, silently depends on one of these. If one does, I keep that using or fully qualify the type rather than guess.

The same cleanup applies to the sibling warehouse forms. Some of them still import FENLEREN namespaces and refer to FENLEREN.Infra types by fully qualified name, including the MessageBox alias. Those switch to the matching MGS namespaces, and imports such as SHCtrl and FENLEREN.Security.BizLogicLayer are dropped as I go. There is no new behaviour to test. The check is that the project builds cleanly and that each form still opens, and for this file that the report still renders.